The 2015 match score response has an `alliances` list of per-alliance detail objects, but those details have no type of their own. As a result, the 2015 score objects cannot be used to read or deserialize the API's per-alliance breakdown: the robot, container, tote and litter counts, the point subtotals and the foul data. The 2015 per-alliance details need to be available as typed properties, the same way the other years expose theirs.

The 2015 match scores class already has `coopertitionPoints` and a `List<ScoreDetails2015> alliances`. The per-alliance element class that list refers to does not exist in this file. Sibling files are getting the same treatment for the 2016 and 2017 score details and for `TeamDistrictRanking`, so this is probably a set of response object types that were referenced but never declared. I want to declare the type right next to its owner, inside the 2015 region, as a sealed class whose lowercase auto-properties match the JSON field names. That way the serializer binds them without attributes, which follows the style of the surrounding classes.

The fields follow the 2015 game. They are: the alliance name; booleans for the robot, container and tote sets and the tote stack; tote counts far and near; container counts for levels 1 through 6; litter counts for landfill, container and unprocessed; foul count; and int point totals (auto, tote, container, litter, teleop, adjust, foul, total). A test should deserialize a sample 2015 score payload and check that the alliance entries fill in these fields, including the booleans and the container levels.